Across the UI scripts (result screens, garage, popups), calls to the audio singleton go through the wordy generic accessor, and `this.` prefixes and redundant casts clutter the code. Clean these up so the code reads consistently and plays the same sounds as before.

Right now each UI script plays its sounds through `MonoInstance<AudioController>.instance.play(...)`. In this result screen that means `UI_gameover_suc` when the panel is enabled. `Start` binds the button with `this.OnClickmainBtn`, and `pauseobj` falls back to `this.gameObject`. This works, but it is noisy and differs from other singletons like `MenuUIController.instance`. I want `AudioController.instance` used directly. That assumes `AudioController` exposes a static `instance`, which I still need to confirm before relying on it.

Some files pass an explicit `0` as the second argument to `play` for `UI_BTN` and similar sounds. Others, like `ShowPieceUI`, already omit it. Dropping the `0` only keeps behaviour if the parameter's default is 0, so I need to check the signature. Here the single call already has no second argument.

Every `MonoInstance<AudioController>` call site across the project has to move at once. A test should confirm that enabling the result panel still plays the game-over success sound and that the main button callback still fires.